At some levels, the computer player's capture choice and the turn that follows it go wrong. A tiebreak can pick a cow that was already ruled out. After a capture turn, whether or not anything was taken, some state stays set and disturbs the next turn. The computer should capture a legal cow and then carry on playing normally.

In this capture routine, when several candidates remain in isolatedMaxAfterChecking, the tiebreak picks the one with the most free neighbours through GameManager.instance.VoisinsLibre. But it loops over isolatedMax, not the filtered list. So it can choose a cow that the checking step had just excluded, such as one sitting in a mill. I am pointing the loop at isolatedMaxAfterChecking and dropping the comment that only described the mismatch. I am not reworking the selection beyond that.

At the end of the routine, only GameManager.instance.Player1MustCapture is cleared. tourCapture is left as it was. Its declaration says move() clears it, but when nothing is moved, for example when the person has no cow on the board, it stays true into the next turn. I am clearing it next to Player1MustCapture here. The other capture methods, Capture0 and the other level variants, need the same clear, and their comments should say "flags".

The tests should pin two things. First, at each level the capture takes a cow outside a mill while one exists. Second, when the computer closes a line with nothing to capture, its next turn is a plain placement.